The armour plating definitions (Iron, Aluminium, Titanium and Steel Plating) no longer build against the updated entity and component API. The Entity constructor's named parameter for the component array has a new name. The unlock requirements type is no longer reached through the Components namespace. The mass component name constant is now spelled differently. The plating entities need to compile again and behave exactly as before. Their defense/HP values, unlock costs and level requirements, and HP and mass upgrade patterns must stay unchanged, so players see the same armour progression.

Each plating entity is built with a named argument `comps:` holding an `IEntityComponent[]`. Inside it are a `ValueComponent<float>` keyed by `CompNames.Defense + CompNames.HP`, an `Unlockable` that takes a cost and a `Components.UnlockReqs`, and several `UpgradePattern`s. The mass patterns select their target through `ComponentSelector(Components.CompNames.Mass, typeof(IValueComponent))`. None of these three references matches the current API. The constructor parameter is now `components`, the mass constant is `MASS`, and `UnlockReqs` no longer sits under the `Components` qualifier. So all four plating blocks fail to compile in the same places.

The same API shift shows up in the surrounding work. `Unlockable` now takes a `plyLv` named argument where ship code passed `level`. `EmitterComponent` gets extra arguments. `CompFactory.Mass` takes a third flag. Several files pull in `Melnovia.Components`. `UnlockReqs` probably resolves through that namespace too, but I still need to check which `using` this file has and whether the bare name resolves here. If it doesn't, the file needs that import as well.

I'm going to follow the new names directly. I'm not adding a compatibility alias such as a `Mass` constant forwarding to `MASS`, or a `using` alias that keeps `Components.UnlockReqs` valid. Aliases would leave two spellings for the same thing, and the rest of the codebase is moving to the new API anyway. I'm also keeping named arguments (`name:`, `components:`) rather than switching to positional ones. They make these long definitions readable and catch future parameter reshuffles at compile time.

The main edge case is the mass selector. `ComponentSelector` matches by name string. If the string behind `CompNames.MASS` differs from what `CompFactory.Mass` registers on the parent entity, the mass upgrade patterns would compile but silently stop applying. I need to confirm that `MASS` is the same name the mass component is registered under. The `Defense + HP` key is untouched. So are the HP selectors, so the Defense+HP bonus keeps flowing to the parent's HP as the comments describe.

Everything numeric stays as it is. The base values are 200, 150, 150 and 350. The unlock costs are 2000, 5000, 5000 and 10000, with requirement values 4, 12, 16 and 22. The upgrade scalars such as "2", "1.05" and "1.06" keep their step counts and costs. The pattern names also stay as they are, including "Iron Hull" and "Iron Plating Mass" being reused on the Aluminium and Steel entries. Only the identifiers that broke are changing. Other plating or item definitions probably use the same old spellings and will need the same treatment.

A test should build each of the four plating entities and check the following:
- The Defense+HP value component carries the expected value.
- The `Unlockable` reports the right cost and requirement.
- Applying a mass upgrade pattern to a parent built with `CompFactory.Mass` actually changes that parent's mass value.

That last check is what guards against a mismatch between `MASS` and the registered name.